The test suite for the main window has no coverage for two areas. The first is the ПАРАМЕТРЫ ribbon's settings. Nothing checks that saving them writes the expected registry values, or that those values are restored onto the controls when the window is activated again. The second is the help and launch buttons: help, the labour-code document, the calendar program, and the website. Nothing checks what the user sees when the launched files or a browser are missing. Both areas should be pinned down by tests so that a regression in saving, restoring or error reporting shows up.

Today the settings ribbon is reached by clicking RBtnMENU_SET. Its values are saved by clicking btnSetSAVE, or btnSetSaveS when the window is narrow and only that one is visible. Saving writes each setting under a registry name such as "10-загрузка графика" or "16-тема". When the form is activated, the stored values go back onto the controls. No test exercises this round trip.

I want one test that sets every control to a known state and clicks whichever save button is visible. It then checks the registry values through PRO_Reg_A. The four print boxes are worth pinning down because they combine into a single code. With Grafik and RJ checked and Plan and YearPlan unchecked, that code should be "6". The Indeterminate state of cbtnSV1 should come out as "4". After that, the test flips every control except cbtnboxFPlan to a different value and raises OnActivated. All sixteen control states should come back to what they were when saved. The comparison is easiest as one collected array taken before the flip and again after activation.

The save path also sets side effects worth asserting. KZstring gets the message about excluding the automatic double-duration check (mode 3). On activation, btnT1 should end up checked and disabled, and KZstring2 gets its companion message. Asserting these catches a regression in the TK-check logic along with the plain persistence.

The registry keys are real state shared with other tests, so the test must save and restore them. The existing Kept helper does this when given "reg:"-prefixed names and iniB. After the Using block closes, I activate the form again so the restored values take effect. I also reset AUTO_SM to "0" and re-enable btnT1, then click RBtnMENU_EDIT to put the ribbon back, so later tests start from the usual state. Those globals are probably read elsewhere, so leaving them dirty would leak into other tests.

For the launchers, cbtnF1, btnHelp and the F1 menu item ПомощьToolStripMenuItem2 open HELP.pdf. btnTKI opens TK_N197-FZ.pdf, and btnCalL runs CalendarG+.exe, all from the program folder. None of these files are in the sources. The test first asserts that they are absent, so it fails loudly rather than opening a document if someone adds one. btnTKI and btnCalL react to OnMouseClick, so they need a left-button MouseEventArgs rather than a plain click.

With Behind.Shown cleared first, the messages that appear can then be recorded. I expect five messages carrying the launcher's "Cannot find the specified file" error. btnWWW has no browser to open, so its own message should read "Проблема!: Не удалось соедениться с сервером!". I keep the code's spelling exactly, since the test pins what the user sees. Finally, the form's cursor should be back to Default, so a failed launch never leaves a wait cursor behind.